In the screenshot-naming path, the local holding the player's world object is called `portal`. It is also declared far from where it is used. That makes the best-effort coordinate lookup for file names read as if it involved a portal. Tidy this so the code says what it does, with no change in behaviour.

In the branch that builds a file name from the chat message, a `WorldObject portal` is declared next to `aug`, `skill` and `filename`. Inside the try block it is assigned `Core.WorldFilter[Core.CharacterFilter.Id]`, which is the character's own object and not a portal. It is used once, to get `Coordinates()`, which is stringified with commas replaced by spaces. The name is misleading, and the variable exists only to carry a value across a single line.

I'll drop the variable and chain the lookup straight into the `filename` assignment. Renaming it to something like `player` would also work, but the value isn't reused, so inlining is simpler. Behaviour stays the same. If the lookup or `Coordinates()` throws, the existing catch still swallows it, and `filename` keeps the timestamp set earlier. I should check that nothing after the try block references `portal`. Probably nothing does, since it was only assigned inside the try. A test, if any, should confirm that file names still carry the coordinates when the lookup succeeds and fall back to the timestamp when it fails.